The discard-event load screen pulls in several namespaces it has no real use for: the premium RFID integration, the Excel export utilities, the conditional-format grid tools, the extension helpers and the DTOs. The status, origin and load-type values it relies on also come from elsewhere. The form should build on its own with only what the load routines need, so those routines can be reorganised and tested without dragging the rest along.

Today FrmCargaEventoDescarteNEW imports CDatos.DTO, DXApp.Forms.DataGridTools.FormatConditionalCellEdit, DXApp.Forms.GestionAnimales.Utilidades.ExportarExcel, DXApp.Funciones.Extensions and DXApp.Forms.Premium.IntegracionRFID. The form refers to a few named constants: a row's validation code (correct, error, warning), the origin of a read row (Excel or the reader), the "editing an existing load" state and the discard load type. I believe those names are resolved through one of those imports or some other shared place rather than in the form itself. That still needs a look, because if I drop the imports without defining the names here, the form stops compiling.

My plan is to keep the values private to the form as nested enums, with the exact integers the rows and loads store: validation 0/1/2, origin Excel 4 and reader 5, editing state 1, discard load type 14. I am not hoisting them into a shared type. The load routines in RutinasCargas now have their own public EstadoCarga with a different meaning (pending/inserted), so a single shared enum under that name would clash or mislead. A private nested one takes precedence inside the form and avoids the ambiguity. FrmCargaIdentificadores gets the same treatment with its own names. The key thing to pin down is that each value still equals the integer written to CodigoValidacion, OrigenCargaId and TipoCargaId. A slip there would silently mislabel saved rows, so after the project builds I will check a saved discard load's type and origin.